On the Surgeon Master screen, a user who pages to the last page of one search and then runs a new, narrower search can get the wrong page when the Surgeon Details refresh happens. The refresh should show the new search's first page, not the old page position. We need a regression test pinning this behaviour.

Only the test side changes here, so the screen code itself probably already handles this, or is being fixed elsewhere. The risk is that the grid's current page index survives a new Go search. In that case the refresh triggered by btnSelectedRecord would re-bind at a page that the smaller result set no longer has. I'll seed 41 surgeons in a fresh admin area, each with a tagged name. Their ERP codes split into "PA" for the first 21 and "PB" for the rest, so a name search spans three pages while the ERP search for PA alone spans two (assuming a page size of 20, which I should confirm). Then I search by name, post dgRightNav with LAST, and assert that entry 41 is visible.

Next I run a new search with the name field cleared and ERP code PA, then post btnSelectedRecord. The test should pin that the response contains entry 01, meaning the first page of the new search. It should not simply avoid an error or show the old last page. Clearing txtName matters, because otherwise the name filter would still apply. The area is dropped in finally, matching the neighbouring tests.